Several failing FTP calls misbehave. Listing a missing folder, getting details of a missing remote file, downloading a missing remote file or uploading a missing local file can hang or leave the control connection out of step, so later commands get the wrong replies. A refused download may also leave an empty local file. Separately, downloads whose size isn't known in advance can end early and truncate the file. Each failing call should end quickly, raise only its own error, write nothing and leave the session usable. Unknown-size downloads should arrive complete.

In DirList, the reply to LIST is read first, but GetInfo is called on the data connection before that reply is checked. When the server refuses the LIST, no data arrives, so the read can block. ServerDeniedDirList is only raised afterwards, and an extra GetResponse may wait for a 226 that never comes. FtpGetFile does not check the RETR reply at all. It goes on to read the data port and open the destination file. FtpPutFile's catch raises UploadFailed but leaves mTCPData open, so the server never ends the transfer or sends its reply. For unknown-size downloads, the loop runs only while mDataStream.DataAvailable, so it stops the first time the buffer is momentarily empty.

I'll check the LIST and RETR replies right after reading them. If the reply is not "150 " or "125 ", I raise the error, close mTCPData unread and return, which gives an empty string for DirList and no file for the download. The upload failure path also closes mTCPData, so the server replies. FileDet probably sends LIST the same way and needs the same early check; it needs a look. For unknown size, I'll loop until Read returns 0, because only that means the server has closed the connection. I still need to confirm that intBytesRec is positive before the loop starts, or the loop may never run.

The tests wrap each failing call in a task with a 10-second limit. Each call must raise exactly its one error code, and NOOP must still return "200" afterwards, which shows the replies are not out of step. DirList and FileDet must return "", and the refused download must not create the destination file. A random 300001-byte file must download intact with no errors.